Each character-kind manager can only stop tracking one specific character it is handed, and it leaves recycling to later, when the character leaves the lot. Some game events instead need a number of random characters of a kind gone from the lot at once. The base class should support this directly.

Today CharacterTypeManager<T> keeps its characters in order of addition, and Remove(T) simply drops the given one from that list. Its manager recycles it later, when it walks off the lot. Nothing picks characters at random, and nothing makes one disappear immediately. A subclass that wants to cull, say, a few pets would have to reach into the list itself and repeat the recycling logic each time. So I'm adding a protected RemoveRandom(count) beside Remove, and I'm updating the class summary so it says this path removes characters at once.

For each step the method picks an index with Random.Range(0, characters.Count), removes that character, and recycles it through Common.IRecyclable if it implements that. The loop also stops once the list is empty, so asking for more than exist removes all of them without throwing. I take the cast-and-null path instead of requiring a component, because T is only constrained to AcademiaComponent. Tests should pin three things: the count removed is min(count, size), each removed character is recycled, and count zero leaves the list unchanged. Which managers call this still needs a look.